The linear analysis dialog starts the calculation in the wrong case: it should run only when the results check says it may go ahead, as the other dialogs now do. It should also load and save its options on the shared project settings.

Before the calculation, the start handler calls MdiForm1.gestoreFileCorrente.FileModificato_ConCheckRisultati and runs GuiToData and Calcola only when the call returns False. The linear elements and constraints dialogs now treat a True result as "go ahead". So this form is out of step: it would calculate when the check refuses and skip when it allows. I flip the test and rewrite the comment so a True result starts the analysis. I keep the call itself, since every dialog shares it as its gate. The copy of the displacement grid (backup_frm_Displacements_VSFlexGrid2) still happens before the check, so it is made either way.

DataToGUI and GuiToData assign the bare name settaggi_FormAnalisiLineare to a Settaggi_FormAnalisiLineare variable. VB ignores case, so that name matches the type as well as the module field and could bind to the wrong one. I qualify it as Module_Dati.settaggi_FormAnalisiLineare in both places. A test should pin down two things. When the check returns True, the settings are written and Calcola runs. When it returns False, neither happens. The shared settings should also survive a save and reload through the dialog.